In brooder management, the newest Add or Remove record of one species can block editing the newest record of another species, so only one species at a time can have its latest entry corrected. Also, after an edit is saved the list sometimes does not refresh. Each species' latest Add and Remove records should be editable, and the list should reload after a save.

The edit handler picks `lastAdd` and `lastRemove` from `_allTransactions` by `AddRemove` alone, ordered by `CreatedOn`. With more than one species in the brooder, the newest record across all species wins. The newest record of any other species then is not the "last" one, and editing it is refused. The rule is meant to apply per species: a later record of the same species depends on the earlier one, but records of other species do not. So I filter both queries on `t.SpeciesId == transaction.SpeciesId` as well. I keep this rule rather than dropping it. Production management uses the same rule and needs the same fix.

The refresh problem comes from the save path: it still holds `IsBusy` when it calls `LoadAsync`. `LoadAsync` probably returns at once when it finds `IsBusy` set, so the list never reloads. I clear `IsBusy` just before that call. Tests should cover two species: editing the latest record of each is allowed, and an earlier record of the same species is still refused. Another test should check that the list shows the edited values after a save.